The helper that makes an object clickable uses cryptic abbreviated parameter names (src, func, trig), and its doc comment repeats them. That makes calls and the summary harder to read than the rest of the scene-building code, which is being moved to spelled-out names. Please give the parameters clear, full names and update the comment to match, with no change in behaviour.

SetButtonMessage takes src, target, func, trig, sizeX and sizeY. It reuses a BoxCollider on src or adds one, makes it a trigger sized sizeX by sizeY by 1, then adds a UIButtonMessage and sets its target, functionName and trigger. The logic is fine. Only the names are the problem: "func" and "trig" hide that they feed UIButtonMessage's functionName and trigger fields. I'll rename them to source, functionName and trigger, matching those fields, and rewrite the summary to use the same words. Naming a parameter after the field it fills causes no clash, because the assignments go through buttonMessage. I'm leaving the body, the defaults and the parameter order alone, so positional calls keep working. This matches the other renames in the same pass, such as navi to navigator and dx to offsetX.

The one way a rename can break callers is named arguments. I still need to search the project for calls that pass src:, func: or trig: and update them. Since behaviour stays the same, tests only need to confirm it: the collider is a trigger with size (sizeX, sizeY, 1), an existing BoxCollider is reused rather than duplicated, and the UIButtonMessage ends up with the given target, function name and trigger.